The player's forward jump covers a fixed distance that is hard-coded, not tied to the floor's step spacing. If the floor layout spacing changes, the player lands off the steps. The jump distance should always match the floor's step span times the jump length.

In the jump routine, iTween.MoveBy moves the player forward along z by a literal 5f multiplied by jumpLength. It eases with easeInOutQuad over the same time used to scale the animation speed, and its oncomplete calls JumpEnd. That 5 is probably the floor step spacing copied by hand. It will silently go out of step if the floor manager's spacing is ever tuned. The fix is to use floorManager.STEP_SPAN in its place, so there is one source of truth. I am not adding a local constant in player, because that would just make another copy.

I still need to check that STEP_SPAN exists on floorManager as a static constant accessible from here, and that it currently equals 5, so behavior is unchanged today. The vertical MoveAdd and the animation speed math stay as they are. A test should check that after a jump of jumpLength n, the player's z has advanced by n times STEP_SPAN.